The queue record loaders in Queue.Helper quietly return short lists. When any row fails to read or convert, for example on a bad cast in one column, the error goes to the log. The method then hands back only the rows read before the failure, and nothing tells the caller the list is incomplete. Callers can make decisions on a partial queue without knowing it. A read failure should reach the caller as an error, still logged, so that a returned list can always be trusted as complete. An empty list should mean only that nothing matched.

Each loader in this file, including Loadqueuerecords, the by-column variants and the one filtered on CreateTime, follows the same pattern. It runs cmd.ExecuteReader() outside the try, so query errors already reach the caller. It then maps rows inside a try whose catch only calls LogHelper.Log.Error(ex), and a finally closes dr. Because the catch swallows the exception, execution falls through to return ret with whatever was added so far. The comments even document this: a read error "gives the rows read so far", and an empty list from the CreateTime loader could mean the first row failed. That ambiguity is the problem.

The smallest fix that keeps logging is to add a bare throw after the log call in every catch. I use a bare throw and not throw ex so the original stack trace survives. The finally still runs, so the reader is closed before the exception leaves the method, and the next command on the connection is not blocked. I don't want to remove the try/catch altogether, because the log entry is still useful. I also don't want to return null or add a success flag, because either would force every caller to change and would still be easy to ignore. The companion helper files share the same pattern, so they get the same rethrow, and their comments and summaries need updating too. Otherwise they would keep describing partial lists.

The comments I have to correct describe the old behaviour: the one above the first catch, the "never null" note before return, the "same reading rules" notes, and the CreateTime empty-list note. Callers that relied on a partial list now see an exception. That probably needs a look wherever these loaders are called. A test should feed a reader where a middle row has an unconvertible column and assert that the loader throws. It should also confirm that the reader is closed afterwards, and that a query with no matches still returns an empty, non-null list.